The workspace feature tests cover diff chunk accept and reject, but several user-facing flows have no end-to-end coverage against the stub AI provider. Nothing checks that a sent message returns a reply and names the chat tab. Nothing checks that an agent question can be answered, either by picking an option or by typing the next message. Nothing checks that a diff from the provider waits for approval, can be applied to a real git checkout, and can be undone as a whole run. Toolchain detection is also untested. These flows should be covered so that regressions show up.

The existing tests in WorkspaceFeatureTests already exercise diff chunks, including rejecting and accepting with undo entries labelled per target file. They rely on helpers such as ChatAsync, NewFolder, NewViewModel and Git. Sending a chat message, answering an agent question, applying a diff to a repository and undoing an agent run have no coverage. The stub AiProviderServer probably echoes a prompt back as "You said: …" and passes fenced blocks through, so the assistant reply can be controlled by what the test types.

For sending, I want to pin three things. A whitespace-only prompt must not reach the provider at all, and the cheapest check is that ai.Requests stays empty. A multi-line prompt must produce exactly the user message plus the echoed reply. After the send, the tab title should be the first line, "hello there", and the composer should be cleared. Using a two-line prompt is deliberate, because it is what shows that the title is cut at the first newline.

For questions, I embed a lorlato-question fenced block in the prompt so that the echoed reply becomes a question card. The card at index 1 should be PendingAgentQuestion. Answering through AnswerQuestionCommand with the second option should mark the card dismissed with "B" as the chosen answer, and "B" should then go out as a normal message with its echoed reply. The second half covers the other path. When a question is pending and the user types free text, that text should be recorded as the card's answer, and the pending question should be cleared. It should also still be sent, with "You said: neither" as the last message. The card index 5 comes from counting messages: two from the first exchange, two from the answer, then the new prompt and its card.

For diffs, the folder needs to be a real git repository, because undoing a whole run likely depends on git state. So I init on a named branch, commit "one\n", then send a prompt that carries a unified diff block. The reply should become the ApprovalRequest and CurrentActivity should be WaitingForYou. The file must stay unchanged until ApplyDiffChunkCommand runs on the single chunk. After that it reads "two\n", and UndoAgentRunCommand restores "one\n". Comparing exact file contents, not just status flags, is what proves the write and the revert really happened on disk.

Toolchain detection needs no provider. Running DetectToolchainsCommand on a fresh view model should find exactly one dotnet entry, since the test host has dotnet, with a version matching a semver-like prefix. The status text should report the detected count, and the busy flag should be cleared afterwards. I anchor the version regex at the start only, because preview suffixes vary.

Each AI test disposes its own stub server with using, and each AI test uses a distinct folder name, so tests don't share state. No production code needs to change if the behaviour already matches. If an assertion fails, that points to a real gap to look into.